The test and example scene-building code has grown its own small helpers in several places. One helper makes a child object, another makes an inactive template with a component, a third sets several fields at once, and another presses and releases a pad button. Each file carries a slightly different copy, and parenting and activation are not done the same way everywhere. I want this join/customise test setup to build its objects through the same shared wiring used elsewhere, with no private duplicates left. The objects it builds, their parents and which ones start inactive should stay as they are now.

Today this test's setup builds the join UI by hand. The "PressToJoin" object is a bare `new GameObject` parented with `SetParent(joinUI.transform)`. The select panel and customise menu come from a private `Template<T>`, which creates a child through `Child`, deactivates it and only then adds the component. The two arrow objects come straight from `Child`, which parents with `worldPositionStays` false. Further down, a private `Press` loops over a count, pressing the control, stepping the engine, releasing it and stepping again. None of this is specific to the test. The example builders and the menu tests carry near-identical copies: their own `Template`, `Child`, a variadic `Set`, `Wire` and `Root`.

I want one place to own "make a named child with a component, optionally inactive". `Wiring.Make` already covers the named child with a component, so the natural move is to let it take an active flag and route every caller through it. A second shared template helper would leave two ways to do the same thing. For plain objects like PressToJoin and the arrows I'll ask for a `Transform` and take `.gameObject`, which removes the need for `Child` entirely. The select panel and menu become `Wiring.Make<...>(..., false)`.

The ordering that `Template` relied on is the important edge case. It deactivated the object before `AddComponent`, so `Awake`/`OnEnable` did not run on the panel or menu before the later `Wiring.Set` calls filled in their fields. I need to check that `Make` with the flag set to false deactivates before adding the component, not after. Otherwise these components wake unwired. Parenting is another difference. PressToJoin was parented with world position kept, and `Child` was not. Whatever `Make` does with its parent probably matches `Child`, which makes no real difference for objects at the origin, but it needs a look.

Dropping the local `Press` means this file's remaining callers have to resolve to a shared version. The menu tests now call `Press(pad, control)` too, so it probably belongs on the common test base. I'll check that this file's calls still compile and keep their meaning, including any that pass a repeat count. Each press must still step the engine after the press and again after the release, or menu navigation that needs a step between edges will miss inputs. The example scene builders and the menu tests move to the same `Make` and multi-field `Wiring.Set` at the same time, and their local helpers go too.

The existing join and customise tests are the check. They should pass unchanged. If they do, the templates started inactive and were wired before waking, PressToJoin sits under the join UI, and the arrow objects exist under the menu as before. A focused test of `Make` with the flag set to false would be worth adding. It should confirm the object is inactive, is parented correctly, and that a component's `Awake` has not run at return.